On startup, the saved next-app id is ignored whenever it is 0. The games lists number their rows from 0, so a first launch should begin at 0. Startup should always restore whatever id was saved, and the start test should confirm that a saved value comes back.

Right now LoadingManager reads "SonAppid" into GameManager.sonappid only when the stored value is greater than 0. The comment beside it assumes app ids start at 1 and that the key is written only after a game is finished. That assumption doesn't match the games lists, which number rows from 0. So a stored 0 is skipped, and sonappid keeps whatever default GameManager has, probably 1. That leaves a first launch off by one. The fix is to always assign the stored value and to update the comment to say the first launch starts at 0. I won't special-case 0 or switch to a different default, because that would just reintroduce the mismatch. I still need to check what GameManager.sonappid defaults to and whether anything else expects ids to start at 1.

The current start test stores no "SonAppid" and asserts sonappid is 1, which only pins the old default. I'll have it store 2 and assert that 2 is read back, so the test proves the saved value is actually restored.